On the Stream Editor, choosing Edit, Reload Defaults while no port is selected in the port list fails instead of reloading the screen. It should reload the defaults for the port the editor was last showing, and so restore the original Gross field value.

The Stream Editor reads the port tag straight from lvwPorts.SelectedItems[0].Tag in several places: LoadData, the two format handlers around lstFormats, and the path that builds a new UserStream. A ListView can have its selection cleared while the editor still remembers _selectedPort or _selectedStreamFormat. When that happens, indexing SelectedItems[0] throws, so Reload Defaults, which probably goes through LoadData, never repaints the fields. LoadData already returns early when _streamData is null or when both remembered objects are null. I'll add one small helper that returns the tag of the selected item when there is one. Otherwise it falls back to the CommandSuffix of the remembered stream format, then to the remembered port's. Every switch on the tag will call it. That keeps the fallback order in one place, so I don't have to patch each call site separately or force a selection back onto the list.

The test opens the Stream Editor on a new document and saves the txtGross text. It overwrites the field with "GR", clears lvwPorts.SelectedItems, and invokes mnuEditReloadDefaults_Click. It then checks that the screen's txtGross shows the saved value again. This pins down both that nothing throws and that the last port's data comes back.